Saving a project marks it as unchanged even when nothing was written. If a save fails, or the "Save As" dialog is cancelled, the app still records the current state as saved. It may then skip the "unsaved changes" warning and close without prompting, so the user loses work. The project should count as saved only after a save actually succeeds.

Right now both save paths assign _projectModificationTracker.LastProjectChangesTime from Model.Project.LastChagnesTime after the try/catch, outside any success check. In the plain save path this runs even when SaveProjectAsync throws and the catch shows an error. In SaveProjectAsAsync the assignment sits outside the dialog branch, so cancelling the save dialog also sets the baseline. The existing comments already note both problems. The fix is to move the assignment into each try block, directly after the awaited SaveProjectAsync call. An exception then skips it, and so does declining the dialog. I keep the assignment separate for each path rather than using a success flag checked after the block. Placing it inside the try matches the way the title refresh in Save As already runs only on success. The odd spelling LastChagnesTime is an existing member, and I leave it alone.

One edge case: the tracker now records the value read after the await. If the project changes while the save is running, that later change gets marked as saved. This was already true before, so I don't change it here. Tests should check that a throwing save leaves LastProjectChangesTime unchanged. They should check the same for a cancelled Save As dialog. A successful save or Save As should update it to the project's current change time.